The test for the rating prompt depends on the scene setup code. It reads two threshold constants from it, expects exactly 18 boards, and marks the player as having reviewed at a hard-coded level 9. The rating-game setup and those constants are leaving the settings scene code. The test should check the real behaviour of the configured component instead: the prompt appears at the first threshold, appears again one interval later, and stops once the player has reviewed.

The test currently walks the first three boards of every group in every pack and asserts the total is 18. It sets Save.PlayerDidReview at loop index 9 and records the loop index whenever RateGamePopup appears. It then compares the recorded indices with Scene.RateFirstLevel and Scene.RateFirstLevel + Scene.RateEveryLevels. Level 9 only works as the review point because it falls after the second expected show at the current values. The board count is just whatever the game data holds. Once the settings scene stops building the RateGame object and the constants go away, the test no longer compiles, and it was fragile before that.

I will read m_firstShowAfterLevel and m_showAfterNumberOfLevels straight from RateGame.Instance, because those are the values RateGame acts on, wherever it is configured. I take exactly first + every boards and assert that many exist, so a short data set fails loudly instead of passing quietly. For each show I record Save.GetNumberOfLevelsCompleted() instead of the loop index, so the assertion uses the count the prompt presumably relies on. I also assert that no popup is left open after the loop.

The review check becomes its own step after the loop. I set PlayerDidReview, call OnLevelComplete again without completing a new level, and expect no popup. The completed count still sits on a show threshold at that point, so probably only the review flag can keep the prompt away, which is the case worth pinning. The test still taps "CloseButton". I need to confirm the relocated rating popup still has a close button by that name that dismisses it.